The setup method in BuildCard that finds the child objects of the InvestRequest, InvestProgress, Victory and Defeat panels uses cryptic local names such as irt, irct, ipt, ipct, p1, p2, vt, vct and dt. The progress-bar update in Update uses a variable called sd. These names make it hard to see which panel or card each lookup belongs to, so mistakes are easy when the prefab's child names change. Please give these locals clear, descriptive names and tidy the lookups, without changing what the card finds or how the progress bar behaves.

The setup method walks the prefab hierarchy with Transform.Find and stores the results in fields. Each panel (InvestRequest, InvestProgress, Victory, Defeat) first has its root transform looked up, then its "Card" child, then the labelled children under those. The locals carrying these transforms are abbreviations: irt and irct for the request panel and its card, paybtt for the pay button, ipt and ipct for the progress panel and its card, p1 and p2 for the two nested progress-bar transforms, button for the watch-video button, vt and vct for victory, and dt for defeat. Reading a line like ipt.Find("MoneyIcon") next to ipct.Find("BuildName") is error-prone. The only difference is one letter, yet one searches the panel root and the other searches the card. The existing comment already warns that a renamed child in the prefab leads to a null reference here, so the code should make it obvious which parent each Find runs against.

I will rename each local after the object it holds: investRequest, requestCard, payButton, investProgress, progressCard, victory, victoryCard and defeat. The lowercase names do not clash with the PascalCase fields such as InvestRequest, PayButton, Victory and Defeat, because C# is case-sensitive. Each assignment still reads clearly, for example InvestRequest = investRequest.gameObject. The progress-bar transforms p1 and p2 and the local button are each used exactly once. I will inline them so that ProgressBar is cast directly from progressCard.Find("Progressbar1").Find("Progressbar2"), and WatchVideoButton takes its component straight from progressCard.Find("WatchVideoButton"). The chain of names and the cast to RectTransform stay the same, so the lookup order and the resulting references do not change.

The mixed parents on the progress panel need care. ProgressMoneyText, ProgressTimeText and ProgressChanceText are found under the panel root, while ProgressTimerText, the progress bar, the video button and ProgressBuildNameText are found under the card. I will keep that split exactly: the three icon lookups go through investProgress and the others through progressCard. Moving them all under the card would look tidier, but it would break against the current prefab. The new names make this split easier to see, which is part of the point.

In Update, the progress-bar block copies ProgressBar.sizeDelta into a local called sd, overwrites x, and writes the value back. I will rename sd to sizeDelta. The fraction casts both the numerator and the divisor to float. Because the numerator is already float, the division is done in float either way, so I will drop the divisor cast. That holds if DurationInSeconds is an integer type, which is probably the case since the original compiles while assigning the quotient to a float; I still need to confirm its declared type. The off-by-one +1 in the numerator, the 300 + 1280 * Mathf.Clamp01 mapping and the surrounding comments all stay as they are.

Nothing outside this file should need to change. Every renamed identifier is a local, and the fields keep their names, so Unity's serialized references and any other scripts touching these fields are unaffected. The tabs-versus-spaces mix in the Update block stays as it is so the edit stays narrow.

Since this is meant to be a pure refactor, a check should confirm that after setup every field points to the same child as before. It should especially confirm that the three Progress icon texts still come from the InvestProgress root and not its Card. It should also confirm that the progress-bar width for a given DurationInSeconds and RemainTime matches the earlier output, for example at the start, midway and at completion, where Clamp01 keeps the width at 1580.